The step-snapping helper and nearby UI code carry leftover clutter: an import that is probably unused, a needless list copy, a redundant flag reset, a redundant loop-variable copy and an extra brace block. Tidy these so the code reads cleanly, with no change in behaviour.

The snapping helper copies the int array `s` into a new `List<int>` only to call `OrderBy` on it. LINQ works on arrays directly, so the copy does nothing. `OrderBy` is stable over the array's order, just as it was over the list's. So the comment's claims still hold: with now=60, 55 is nearest and dir=+1 gives 70, a tie goes to the lower step, and the index is clamped between 0 and `s.Length - 1`. An empty `s` would make `First` throw either way. The `System.Text.RegularExpressions` import looks unused. If a build shows otherwise, I keep it.

The same sweep covers other files. The mouse-down handler sets `moving=false` a second time after already doing so. The opacity menu loop copies `p` into `vv`, which is needed only under old C# closure rules, so that probably needs a check. The size-label drawing sits inside a pointless brace block. A test should pin down snapping from 60 both ways, a tie, and holding at 25 and 100.